The carrier enum in CCarrier only names the carriers (UPS, FedEx, DHL), so code that picks a particular UPS, FedEx or DHL service has to use bare class ID numbers. Those service classes should have readable names with their IDs, so shipping and rate code is easier to read and check.

Today the enum nested in CCarrier holds carrier codes such as UPS = 2, FedEx = 3 and DHL = 4, and nothing else. Any place that needs a specific service passes a raw integer as the class ID. That integer probably ends up in something like the classID taken by CDomestic.GetBaseRate. I want named members for the UPS air and international services, the FedEx international and SmartPost classes, and the DHL express and mail classes, each with its class ID. I am putting them in the existing enum under a "Class IDs" comment instead of creating a second enum. That keeps the change small and leaves current references alone.

The catch is that some of the class IDs reuse the same numbers as the carriers. UPS_2nd_Day_Air shares 3 with FedEx, and UPS_Standard shares 4 with DHL. VB accepts duplicate values, but converting a value back to a name, or comparing enum values, cannot tell a carrier from a class. Callers that do this still need a look. A test should check that each named class ID equals its expected integer.